The Line control's OnPaint disposes the Graphics it receives in PaintEventArgs. Whoever owns that Graphics, whether WinForms or a caller painting into a bitmap, can no longer draw on it afterwards, so painting breaks. Also, the brushes and string format that OnPaint creates for each paint are never freed. The control should leave the paint Graphics to its owner and clean up only what it creates itself.

Right now OnPaint ends with g.Dispose() on e.Graphics. That only works for OnClientSizeChanged, which builds its own Graphics through CreateGraphics and relies on OnPaint to dispose it, as its summary says. For a real paint event, or a test that paints into a bitmap, the owner's Graphics is gone when OnPaint returns, and the owner's next draw call fails. Meanwhile the gradient brush `br`, the text `brush` and the StringFormat `frm` are allocated on every paint and left for the finalizer. The fix is to move ownership to the creator. OnClientSizeChanged wraps CreateGraphics in a using block, and OnPaint stops disposing g and instead disposes br, brush and frm once each has been used. I can't just keep the Dispose call and pass OnPaint a flag, because the rule should be the usual WinForms one: whoever creates an object disposes it.

A test should subclass Line so it can call OnPaint with a Graphics taken from a Bitmap, including a label. After OnPaint returns, it draws on that Graphics again to show it is still usable.